Loading achievement progress can fail when the platform returns fewer achievements than the ball table defines, or returns them in another order. A mapped id can land past the end of the state array and break loading. The state array should always cover all six achievements of the ball table, so every mapped id has a slot.

Right now, when `achieve` is non-empty, `achievementState` gets one slot per returned entry. Each entry's id then goes through `GetAchievement`, and the result is used as the index whenever it is non-negative. Sizing the array by the count returned and indexing it by the mapped id are two unrelated things. If the service returns, say, two achievements and one maps to index 4, the write goes out of range. The existing comment even admits the mismatch. The fix is to size the array to the table's six achievements, so it matches the space `GetAchievement` maps into.

I still need to check that `GetAchievement` never returns anything above 5. If it does, I should add an upper-bound guard next to the existing `aIndex >= 0` check. Other code that reads `achievementState`, or loops over its length, probably assumes it matches the reply count and needs a look. A test should feed in a short, out-of-order list with a high mapped id, and check there is no exception and only the right slots are set.